The four static lock objects that guard saving and loading the local XML data (operator data and default data) are named obj1, obj2, objread1 and objread2. The names say nothing about which operation each one protects. This makes the locking hard to follow and easy to get wrong. Give them names that say which data and which direction (read or write) each lock guards. Behavior must not change.

Right now OperatorDataChangedToSaveXML locks obj1, DefaultDataChangedToSaveXML locks obj2, GetDefaultDataChangedFROMXML locks objread1, and GetOperatorDataChangedFROMXML locks objread2. The numbering is misleading. The "1" write lock covers operator data, but the "1" read lock covers default data. A reader could easily assume obj1 and objread1 protect the same file. The comment above them, "同步本地数据库锁", doesn't settle it. I want each name to say which data it guards and whether it is the write or the read lock: operatorDataWriteLock, defaultDataWriteLock, defaultDataReadLock, operatorDataReadLock.

This is a pure rename. Each method keeps its own distinct lock, and the pairing stays exactly as it is now. I'm not merging the read and write locks, and I'm not changing their scope here. That would change behavior, and it deserves its own look. For example, both read methods assign GloableDataSet under different locks, and I'm leaving that alone. The fields are private static, so the only code to update is in this class. I should still search the class for any other use of the old names, or the build will break. There is no new behavior to test. The check is that the project compiles and that the save and load paths behave the same as before.